The financial draft entries import no longer compiles against the current contract, because the result code it compares against when resolving actors and machines by identifier no longer exists under that name. It needs to build again, with found actors and machines still cached and missing ones still skipped or warned about.

The import resolves debtors and creditors, and separately machines, through keyed lookups. When it fills the actor cache, it keeps only entries whose `ResultCode` equals `GetResultCode.Found` and moves on from the rest. The machine lookup stores the id and serial number only for a found `ProductInstance`. A missing machine is warned about once, so its entries get no machine. The `GetResultCode` enum probably now names the successful outcome `Success`, since the other callers are being moved to that member from several old spellings. That leaves `Found` as a dangling reference.

I will compare against `GetResultCode.Success` and keep the check as an exact equality. I could switch to `IsSuccess()`, but I am not sure it means the same thing for keyed results; the settlement code checks both. So the narrow rename is the safer choice. Every other code still falls through to the skip or warning path.

The other renamed members elsewhere in the project (`NotExists` and the enum kinds) need the same sweep. A test should pin down that a `Success` result fills the actor and machine caches. It should also show that a non-success result, such as `NotExists`, leaves the actor cache untouched and gives that machine's entries no machine rather than failing.